The player's screen listing is misleading. It names every object whose renderer is switched on, even ones behind or beside the camera. It also prints text meshes whose renderer is off, and it drops useful facts: sprite and text colours (only alpha shows), a mesh's texture, and whether particles are playing. Tests therefore reach into components to check things like a crosshair's colour or a coupon's texture. The `look DX DY` command should also read like a drag on the screen, with DX to the right and DY down, and move the view the same way in the editor and on a phone.

Today `Screen()` treats "visible" as a renderer that exists and is enabled. Nothing asks whether the object falls inside a camera's view, so an Ultralink behind the player is listed just like one in front of them. A `TextMesh` is listed whenever it has text, even when its renderer is off. Sprite colour appears only as an alpha below 1. A plain mesh is reported only as "mesh". A `Target`'s position and an `Animation`'s playing clips are added whether or not the object can be seen. A reader of the listing, or a test that checks it, cannot tell what the player would actually see.

I will add a view check. It projects the object's position through the camera that draws it, `SceneButton.CameraOf`, and accepts the point only if z is positive and x and y fall within the screen's width and height, edges included. No camera means not in view. The check uses the pivot, not the renderer bounds, so a large object whose pivot sits just off screen will be left out. I accept that for a text listing. Sprites, tk2d text, text meshes, lines, meshes, particles, target positions and animations all depend on it. Lights and sounds stay listed regardless, because a sound is heard wherever its source is. A `TextMesh` renderer that is present but disabled now hides its text.

For colour, a small helper prints " colour " followed by the colour only when it is not pure white with alpha 1. Because it uses `Color`'s own formatting, tests can match strings like RGBA(0.47, 0.75, 0.26, 1.00). The "mesh" entry now skips objects that carry a `TextMesh`, so text is not listed twice. For meshes I add the texture's name (when it has one) and its size, plus the material's colour. Reading `r.material` probably instantiates a material copy, which should be harmless in the player. A playing `ParticleSystem` is listed as "particles".

The view check needs the right camera. `CameraOf` currently falls back to `Camera.main`, but the overlays the game spawns at the world origin (tutorials, announcements, game over, effects) belong to the HUD. So `CameraOf` will pick the first enabled, active camera, main first, whose culling mask includes the object's layer. The build code puts those prefabs, and the level-complete object, on a HUD layer. Effects become non-looping two-second bursts, so "particles" goes away after they finish. The Ultralink's damage particles get emission turned off.

For `look`, the editor path currently feeds DY straight into "Mouse Y", and the gyro path rotates by +DX and +DY. I will negate DY for the mouse, and negate both angles in the gyro and tilt rotations, so a drag right and down means the same on every path. Existing tests that call `look 0 10` or `look 0 40` flip to negative DY. The Ultralink yaw test expects -30 after `look 30 0` on whichever path it runs.

A new test should look down past the first tutorial prompt and check three things: the "Look Up" text is listed, "Find Ultralinks" is gone, and the crosshair shows its green colour and then red once aimed at an Ultralink. After holding fire it should check that the capture effect shows "particles". The coupon test should read "mesh, texture BackupCoupon 4x4" from the screen listing instead of reaching into the material.